In the DateTime calculation SQL formatters, local variables have opaque names like SqlDT, SqlOpt1 and SqlOpt1_1, which hide what each SQL fragment represents. Rename them to say what they hold, with no change to the SQL they produce, so the formatters are easier to read and maintain.

In the add-duration formatter, the SQL for sqlExpr.FromDate is stored in a local called SqlDT. It is then passed as the first parameter of the dbo.fn_addDuration call. The name only hints at "SQL datetime" and breaks the camelCase used for the other locals. The sibling add-years-duration formatter has the same problem and is worse. SqlDt, SqlOpt1 to SqlOpt3 and SqlOpt1_1 to SqlOpt3_3 give no sign that they are the years, months and days parts picked by Position, or their sign-applied forms. I'm renaming SqlDT, and SqlDt in the sibling, to fromDateSql so the two files match. In the sibling I'm also giving the parts and signed parts descriptive names.

This is a pure rename. Control flow, the isCorrect checks, the function name, the scheme and the parameter order all stay as they are. Each new name is only a local in its own method, so nothing outside should need updating, though a quick build confirms it. Existing tests that compare the generated SQL should pass unchanged, and that is the thing to pin down.